When the background search thread in the advanced search form throws an exception, it is swallowed silently. The user gets no message, the search controls can stay disabled, and nothing is logged. Failures should be logged, reported to the user, and should leave the form usable.

Right now MyThread in frmAdvancedSearch wraps its work in a try/catch whose handler is empty. The success path marshals back to the UI with oSearch.Invoke and ManageUI, but when anything throws, that path is skipped. The search UI is left in whatever state the start of the search set, probably disabled, and the error disappears. After the catch, oTools is set to null as before.

In the catch I'll keep the exception and do three things. First, I marshal a call to oSearch.EnableAll(false) onto the UI thread through Invoke, since this runs off the UI thread. The argument false is what the existing EnableAll convention seems to use to restore the controls, but that still needs a look. Second, I call oTools.ErrorLog with the exception text, the message, and the method, form and module names. Third, I show a MessageBox with oTools.ApplicationName as the caption.

Each of the first two steps gets its own empty try/catch. If the form is already disposed, Invoke fails, and a broken logger must not stop the user from seeing the message. The MessageBox runs on the worker thread, which works but is not owned by the form.

A test should force an exception inside the thread and check three things: the controls are re-enabled, a log entry is written, and the message box appears, even when the Invoke fails.